When the player switches language while the character showreel is on screen, the names in the reels keep showing the old language. While the showreel exists, the reel names should follow the selected locale, so a language change takes effect right away.

CharacterShowreel has an OnLocaleChanged handler and unsubscribes it from LocalizationSettings.SelectedLocaleChanged in OnDestroy. Nothing in this class subscribes it, though, and the comment there admits it only guards against a subscription made elsewhere. So a locale change never reaches the showreel, and the names stay as first rendered. I subscribe in Awake so it pairs with the unsubscribe in OnDestroy and covers the object's lifetime from its first activation. I drop the now-wrong comment. I don't use OnEnable/OnDisable, because the intent is that names track the language for as long as the showreel exists. Awake also runs only once, so a disabled-then-enabled panel won't double-subscribe.

The edge case is a locale change while the panel is inactive. The handler will fire then, so it has to cope with that, and I still need to check what it does. A test should boot with "en" and "ja" entries, show the panel, switch to "ja", and assert the name text updates. The new showreel test is meant to cover this.